In XiaoXiShow3, the message viewer reads the message's original sender from the shuxing attributes through the old get_SetOrGet属性 accessor. Other code now reads and writes these attributes through the SetOrGet属性 property, so this call should be brought in line. The viewer must still pick up the original sender as before.

When a message is opened, XiaoXiShow3 takes the current user out of Openok and saves the row. It then parses the row's shuxing with XMLfast类似 and reads "最开始的发送人" under "原始信息" into bFsr发送人bid. It does this by calling get_SetOrGet属性, the getter accessor by its explicit name. The code that writes a message, in XiaoXi, now assigns these same keys through SetOrGet属性(...) = value, and the new notice form reads its settings through SetOrGet属性 as well. Across the project, calls are moving to property syntax: row instead of set_row and get_row, and Celltype instead of set_Celltype.

The fix I'm choosing is to read the value through the property, SetOrGet属性("原始信息", "最开始的发送人", True), with the same section, key and flag, so the value that comes back does not change. I'm not changing how shuxing is parsed or what delimiters are passed. Any other places that still call get_ or set_ accessors probably need the same treatment, and each one still needs a look. A useful test is to send a message and then open it in XiaoXiShow3. bFsr发送人bid should equal the sender that was stored at send time. This should still hold after that sender has deleted the message, because Fasongren is cleared in that case while shuxing keeps the original value.